The flasher can report a successful write that never happened. On a line that echoes what it sends, the big-packet acknowledgement check accepts the echo. When a big packet fails every retry, the write moves on and can still end as done. The serial-number reply is checked against the request instead of the reply. The programmer's info and serial functions stay usable during a firmware run and compete for the port. Failed writes must end with "Ошибка записи." and leave the device on its old program. The info tab must be blocked while a run is active.

The most serious fault is in the acknowledgement check for a big packet. It joins its byte tests with ||, so the loop breaks as soon as any one byte matches. The first byte of the reply is 0x1B on almost any frame, and a plain echo of the request starts with 0x1B as well, so an echoed packet counts as acknowledged. The conditions have to be joined with &&. The last test also compares against masbytes[5]. I believe the byte that identifies the packet sits at index 7 of what was sent, so I am changing it to masbytes[7]. A line that echoes makes a good test: OprosBigPacket must return -1 on it. The library's own OprosOnePacket should still accept the echo there, so the test shows the two checks differ on purpose.

Next is the failure path. After the retry loop, OprosBigPacket sets state 16 only when exitp equals COUNT_POPYT_ANSWER. I read exitp as non-zero whenever the loop left without an acknowledgement, so I am widening the test to exitp > 0. That point in the logic needs a second look before I rely on it. In AllPacketsOnDevice, a packet that fails all its tries only raises counterror, and the loop carries on with the next big packet. A partial image written that way is worse than none. When count_err is positive, I will call OprosToStop so the device keeps its old program, set state 16, refresh label_info, and return -1. The doc comment changes to match. A test should run AllPacketsOnDevice on a single packet with no programmer attached and expect "Ошибка записи.".

The serial-number check compares packit2[7..9], which is our own request, with mma1. That test always passes and says nothing about the reply. The comparison belongs on ttwar[5..7], the same bytes that are then copied into serial_dev.

Both splitting loops count packets as Count / max + 1. When Count is an exact multiple of the size (250 in one loop, 120 in the other), that produces one extra, empty big packet. The ceiling form (Count + max - 1) / max fixes it. In that case the last-packet branch keyed on Count / max is never reached, so every packet comes out full. An empty input now gives no packets rather than one empty one. Separately, the estimate divides by speed, and speed is zero at the start of a stage. I will only compute prognozsec when speed is above zero and keep the previous value otherwise.

For the user interface, I want the programmer to belong to the run until it ends. button_GetSerialDevice is disabled together with button_start when a run begins. Wherever button_start's enabled state is set, the serial button will copy it, so it comes back when the run finishes. When tab 2 is selected while BaseTimer is alive, I will write the glob_langconf[39] message to label_InfoWR and return without starting GetInfoWrTr. The end-of-run reset must also bring back button_stop and turn label_bigstep black again through an Invoke, because the reset runs on the worker thread.

The tests should cover several things. Switching to tab 2 mid-run must show the refusal text and leave the serial button disabled. After success, the serial button must be enabled again. The failed write must end with "Ошибка записи.", and the echo line must be rejected by the form's check.